The UI helper classes carry setup method names that don't match what they build. The mine plan table exposes its setup as InitialiseSimulationPanel. The segment and surface trees have crossed names, so the segment tree is set up by InitialiseSurfacePanel and the surface tree by InitialiseSegmentsPanel. Several helpers share a SetupSurfaceListView that often builds neither a surface nor a list. In the mine plan table, the field holding the "hideValidToggle" control and the class summary both talk about hiding invalid rows. Anyone reading or wiring up these panels is misled. Names and comments should describe what each piece actually does.

In the mine plan table, the entry point that gets the list view container and wires the buttons once (guarded by registerd) is called InitialiseSimulationPanel. That name clashes with the real simulation results table. The toggle is looked up as "hideValidToggle" and its callback is OnHideValidElementChanged, yet the field is named hideInvalidElementsToggle. The class summary also says invalid rows are hidden. MainUI has to carry comments explaining that the names are crossed, which means the names themselves are wrong.

I'm renaming rather than adding explanatory comments. The code already shows where comments lead: MainUI needed a paragraph just to reassure readers that each crossed call still receives the right container. So the mine plan entry point becomes InitialiseMinePlanPanel. The toggle field becomes hideValidElementsToggle, matching both the UXML name and the handler, and the summary now says valid rows are hidden.

This is a rename only, so nothing behaves differently. The unregister-then-register pattern on the toggle and on the buttons keeps working the same way. The same cleanup applies elsewhere. SegmentTreeView and SurfaceTreeView get InitialiseSegmentTreePanel and InitialiseSurfaceTreePanel, plus Setup…TreeView names. SimulationResultsTable and FlagsTable get their own Setup…ListView names. FlagsTable's row property changes from Obj to Flag, so the row data class probably needs that rename too, and that file still needs a look. Every caller in MainUI must be updated and the now-stale comments dropped. There may be other callers of the old names, so a project-wide search is needed. A test should confirm the project compiles, then open the mine plan panel and check that its buttons and the hide-valid toggle each fire their handler exactly once.